Several test classes each carry their own copy of the same setup: building a spawn point in front of the player, waiting for a slime to appear, and defining frame-stepping and key-tap helpers. The copies drift apart, since one has a comment the others lack. Tests should share one version of this setup so they stay consistent and easier to maintain.

The gamepad test builds a "Point" GameObject at the player's position plus its forward vector and keeps it inactive while adding an RD_SpecialActor3SpawnPoint with monsterID 1. It hooks SpawnedEvent to catch the Actor, activates the point, then ticks in 0.1f steps up to 20 times until a slime exists. At the end it destroys the point. CollisionJobsTests and another test run the same block almost word for word. I'll move that block into CollisionJobsTests as an internal static SlimeAhead that returns the actor. The gamepad test and the other caller will then call it. Since the helper does not hand back the point, the explicit Object.Destroy calls go away. Destroying the point was probably not needed once the slime spawned, but I should check that leftover points don't spawn again in later tests. With no Object alias in use, the gamepad file no longer needs it.

The same goes for the Frames and Tap copies. I'll make CameraInputJobsTests' versions internal and pull them in with using static. One catch is that ScreenControlsTests used 0.05f ticks and a two-frame release, so it must import from HomeJobsTests rather than CameraInputJobsTests, and I should check that those helpers there match and are reachable. The existing tests already cover this well enough. The tests expect a slime to be found and its hp to drop after two attacks.